The query scheme identifiers that pages pass to SetQuerySchemeDataSource are inconsistent. Some are Chinese text, some are cryptic abbreviations, and some are shared or ambiguous. For example, the account balance report uses a value that does not match its table-based source type. The identifiers should be clear and unique per page, so that saved query schemes map reliably to the right report.

Today the account balance report page sets its query condition and grid column sources from SourceType.AccountBalanceTable, but its query scheme comes from QuerySchemeType.AccountBalance. That mismatch is typical of the QuerySchemeType enum. Members like 凭证列表, L_ZCZJDBC and a generic Db are used by other pages, and the supplementary accounting balance page has the same table-versus-plain split. I'm renaming the enum members so each one names its page, which here means AccountBalanceTable. I prefer this over adding aliases next to the old names, because aliases would leave the ambiguity in place. Since the enum is being touched anyway, I'm also shortening the fully qualified Ac.Model.SourceType to SourceType. That only works if SourceType resolves unambiguously in this file, and it probably does through an existing using Ac.Model directive. I still need to check.

Every caller of the renamed members has to move at the same time, or the build fails. Before closing, I should search for any leftover references. One open question is how stored query schemes are keyed. If they are keyed by enum name or numeric value, renaming or reordering could orphan saved schemes, so I need to look at how persistence identifies them. A test should confirm that each page resolves its own distinct scheme type, and that the account balance page loads schemes saved under AccountBalanceTable.